The representative CSV import on the Pessoas/Representante screen has two problems. Names with accents or symbols, such as "Ação" or a "+", get garbled when a UTF-8 file is read. Also, when the upload is rejected, either because the file is not a .csv or because no file was sent, the user is still redirected with the success message and never sees why. The import should keep UTF-8 text intact. A rejected upload should show the list with the right error message ("Formato do arquivo não é suportado" or "Faça o Upload do arquivo") and no success banner.

Right now the controller reads the uploaded stream through a StreamReader with System.Text.Encoding.UTF7. A UTF-8 file holding "ç" or "ã" decodes wrongly, and "+" is a special shift character in UTF-7, so a name like "Empresa Ação+" probably comes out mangled or loses characters. On the error paths the controller adds a ModelState error, "Formato do arquivo não é suportado" for a non-csv file or "Faça o Upload do arquivo" when nothing is uploaded. Then it does RedirectToAction("Index", new { message = "upload-sucesso" }). The redirect throws the ModelState away and tells the user the import worked.

The encoding fix is to read with UTF8. For the error paths, I want to return View(faRepresentante.GetItens()) and not redirect. That keeps ModelState alive, so the view can render the errors next to the current, unchanged list. I could carry the error in a query-string message like the success case does, but that means a second message channel. The view probably already renders "Arquivo" errors through validation helpers. I still need to check that the Index view shows those errors and accepts the same model that GetItens returns.

On the test side, the helper currently always attaches a file and encodes it as ASCII, which cannot even represent "Ação". I'll switch it to UTF8 so the bytes match what a real file would hold. I'll also make it skip the file part when fileName is null, so the no-file case can be exercised. The success test gets a name with "Ação+" in it. Its regex needs the "+" escaped, because otherwise it is a quantifier and the match means something else.

The old single test for a non-csv file becomes a theory with two rows: a .txt file and no file at all. Each row passes in the error text it expects. The test should pin down four things: the matching error message appears, "upload-sucesso" does not, the existing representative is still listed, and the rows in the rejected file were not imported. Together these show that a rejected upload leaves the data alone and tells the user why.